The GUI tests each keep their own private copies of the same helpers: calling a hidden Form1 handler, answering the Mono file dialog, closing a sub-form, showing a tab page and building a path in the dynamic folder. These copies have drifted apart. Some move the file dialog to the target folder first and some do not. They reach the dialog's file view in different ways, and only some skip a dialog that is no longer visible. A fix in one copy never reaches the others. I want one shared way for every test class to drive these screens, so they all behave the same and stay in step.

In the wave tool tests, every file pick goes through a private `Pick`. It finds a visible form whose type name is "DialogForm" and reads that form's private `owner` field. From the `FileDialog` it reads the private `mwfFileView` field, then calls a two-argument `ChangeDirectory(Object, String)` on the view. After that it types the path into the plain drop-down `ComboBox` and presses "Save" or "Open". The class also has its own `InDyn`, which joins a name onto `DYN_PATH`.

The calculation chain tests have a `FileStep` that does the same job another way. It finds the view as a child control whose type name is "MWFFileView" and calls a three-argument `ChangeDirectory`, but it does not check that the dialog is visible. The save-file tests have a `FileStep` that never changes folder. The flip tests have a `PickFile` that only presses "Open". Several of these classes also copy `Handler`, `ShowPage`, `InDyn` and a close-the-sub-form step. That is the real problem: they started as the same helpers and have drifted, so a quirk of the Mono dialog fixed in one place stays broken in the others.

I'm putting them once as public members of the `App` module that the tests already share. The dialog step will combine the strongest parts of the existing copies. It requires the dialog to be visible, so a hidden leftover from an earlier step is never picked. It changes to the file's folder first, because the Mono dialog stops on a message when its current folder is missing. It finds the view by control type name and uses the three-argument `ChangeDirectory`. Finding the view by control avoids two private-field lookups across two types, so I'll drop `Pick`'s owner-field route rather than keep both. I could have tidied each class's copy on its own, but that would leave the drift in place.

In this class the change is mostly mechanical. Every `Pick(...)` call becomes `FileStep(...)`: in `Save`, and in `Smac`, `Psi`, the two-component Dialog14 flow, `Spectrum`, `Fourier` and the unreadable-wave case. The private `Pick` and `InDyn` go, and `InDyn` now resolves to the module's copy with the same body. The other test classes lose their copies in the same way. The flip tests' `Ok` probably maps onto the shared `Close`. I still need to check whether any file keeps an `Imports System.Reflection` it no longer needs. The module spells out `Reflection.BindingFlags` itself, so it does not depend on one.

There are a few edge cases to watch. A private member left behind in any class under the same name would quietly shadow the shared one, so I'll search for leftovers. The shared `Close` takes the closing button's name as a parameter, so callers that relied on a hard-coded "OK_Button" keep working through the default. The save-file tests now also change folder before typing the path. That should be harmless, because the path they pass is full, but their temporary directory has to exist when the dialog opens.

No behaviour under test is new, so the existing tests are what pin this down. The wave tool tests still have to load the generated waves and save spectrum and Fourier output through the dialog. Dialog14 has to still report both "2成分の波形時間が異なります" messages in order, and the unreadable file has to still end with "波形ﾌｧｲﾙが読み込み出来ません。". If the calculation chain, save-file and flip tests pass on the shared helpers too, one dialog step works everywhere.